The test classes carry tracking codes such as J24–J27 that belong to some outside work list. They appear in method names like J24_RowDataGetterAnswers, in the header comments, and in temp folder names like "AMFP-J26-…". The codes say nothing to someone reading a failing test or finding a leftover folder in the temp directory. Strip them so each test name describes the behaviour it checks. Temp folder prefixes should name what the folder is for (spreadsheet, export, trace, and so on). No test should change what it does.

Right now every fact in the charts tests is named with a code prefix: J24_ for the chart list proxy and row events, J25_ for the pivot grid, J26_ for the empty chart and spreadsheet export, J27_ for the text streams. The class comment lists the range "J24-J27" before its description. The spreadsheet test also builds its temp folder as "AMFP-J26-" plus a GUID. The runtime, JPK service and PWF service test classes follow the same pattern. A few of them use double codes like J10_J11_, and their temp paths use J11, J14, J28 and J31.

The prefixes are noise. The rest of each method name already states the behaviour, such as RowEventsReachTheChartListControlObject. The code only makes sense next to an outside list, and it makes the test runner output harder to scan. So I'll drop the prefix and keep the descriptive part unchanged. I won't invent new wording; the existing tail is already a sentence. For the temp paths, I'll use a short word describing the folder's purpose. In this file that is "AMFP-spreadsheet-", and elsewhere "whitelist", "export", "trace" and "send". The "AMFP-" stem and the GUID suffix stay, so paths remain unique per run and easy to recognise.

There are two edge cases. First, dropping a prefix must not make two method names in one class collide. In the charts file the three J24 tests become ChartsListWindowKeptInTheProxy_FailureReported, RowEventsReachTheChartListControlObject and RowDataGetterAnswers, which are distinct. The same holds in the other classes I've checked. Second, the J13 theory keeps its InlineData attributes and only gets renamed to ParseJpkDate. That name matches the Module1.ParseJpkDate it calls, which is fine for a test method.

The same cleanup has to happen in every test class that uses the codes, including ones I haven't opened yet. I should grep the test project for the J-number pattern in comments, method names and string literals so none are missed. I also need to check that no test filter, trait or CI configuration selects tests by the old J-prefixed names. If one does, it needs updating. No new test is needed, since behaviour doesn't change. The check is that the suite still builds and the same set of tests runs and passes under the new names.